Some local names in the cart controls are misleading. The combo-editor branch of the reset handler calls its cast variable `tep`, which reads like a text editor, and similar leftovers exist elsewhere. Readers should get names that match the control type, with behaviour unchanged.

When `sender` is an `UltraComboEditor`, this handler casts it to a local named `tep`. It then sets the appearance's BackColor to `TextBoxBackColor` and ForeColor to `TextBoxForeColor`, and clears the error on `epErrorProvider`. The name `tep` points to a text editor, not a combo, so the reader is misled. I rename it to `cbx` for a combobox. The logic and the property assignments stay exactly as they are. The name is scoped to that block, so nothing else references it.

I'm doing the same cleanup in the related spots. The text-editor handler's `txtNode` becomes `txtEditor`. The designer-generated `pickpointSearcher1_Load` becomes `Searcher_Load`, and its wiring in `InitializeComponent` has to change with it or the form won't compile. This is a pure rename, so there is no behaviour to test beyond a clean build. It is still worth a quick manual check that the combo's colours reset and its error icon clears.